When a swiped card response is parsed, the reversal flag is set from the wrong data. The check for a reversal status reads the buffer after it has been replaced with the card payload, so reversals can be missed or flagged wrongly. The flag should reflect the device's actual status byte.

In this branch, `resData` starts as the raw device response. The code copies from offset 7 into `cSwiped`, and afterwards `resData` is reassigned to a new array of `cSwiped.Length`. It is then handed to the plaintext parser, probably after being filled with the swiped payload. Only after all that does it test `resData[5] == 0x11` to set `cData.emv_hasReversal`. By that point index 5 points into the card data, not the response header, so the reversal decision rests on whatever byte happens to land there. If the payload is shorter than six bytes, this could also be an out-of-range access.

The fix is to capture `resData[5]` into a local before the buffer is replaced, and compare that local later. I prefer this to moving the reversal check above the reassignment because the result code is set just before the check, and keeping that order avoids touching the parsing flow. A test should feed a response with 0x11 at offset 5 and a payload byte at position 5 that is not 0x11, and assert that `emv_hasReversal` is true. It should also check the reverse case.